Several minigame classes compare booleans against local variables that always hold true, such as `db`, `godMode` or `showMe`, instead of against the literal. This makes conditions like the god-mode check and the show-solution check look configurable when they are not, which misleads readers. The conditions should read plainly, with no change in behaviour.

In this class, `CheckIfCorrect` declares `bool db=true` and ends the round when `id_palabras_actuales.Count==0 || GameManager.modoDios==db`. `ShowSolution` also declares its own `db=true` and branches on `show==db`. Since `db` is never reassigned, both comparisons are just comparisons with `true`. The local only hides that fact, and a reader may wonder whether `db` is some debug switch. I will delete the locals and compare directly with `true`. Dropping the comparison entirely and writing `if(show)` would also be correct. I keep `== true` anyway, because it is the smallest change and matches the form being used in the sibling minigames and in `Minijuego_Contenedor.SetSound`, so the cleanup reads the same everywhere.

The same pattern exists in `MGCP_Wanted`, `MGCP_Agrupa`, `MGCP_Ordena`, `MGCP_Suma` and `MGCP_Logica`, including Logica's `newSpriteValido==db`. Comments that mention these variables also need rewording. Behaviour must be identical. In god mode, any pick still sets `isCorrect` and moves to `ROUND_RESULT`, even one that is wrong. A test should pin that down, along with the incorrect_blink marking of the remaining target buttons when `show` is true.